When a service content record is edited with several houses selected, only one house ends up attached: each selected house overwrites the same record, so the last one wins. Editing should keep the existing record for the first house and create a matching record for each other house. Saving should also honour the current user's add and modify permissions for this menu. Finally, house IDs or names containing characters such as quotes, angle brackets or ampersands break or distort the house table and should display as typed.

The save handler deserializes the JSON into a ServiceContentEntity. When info.ID is positive, it splits the house list into strArr and loops over it, setting info.HouseID and calling bllServiceContent.Update(info) every time. Each call targets the same ID, so the record ends up holding only the last house. My fix treats the first house as the real update. If that Update fails (ret.Code <= 0) I stop. For every later house I reset info.ID to 0, set CreateUserID to SystemUsers.UserID and call Insert with newID as the out value, so each extra house gets its own record. I considered deleting and reinserting every house, but that would throw away the original record's ID and its creator. With a single house the behaviour is the same as now.

The handler does not check permissions today. I want a check right after deserializing: build an Authorization for MenuID and require Modify when info.ID is positive and Add otherwise. On denial I return the untouched ReturnCode, escaped and serialized the same way as a normal response, so the client still gets a result it can parse. That default code probably reads as a failure, but I still need to confirm this.

In the table builder, HouseID is written straight into a hidden input's value and HouseName into a cell. I'll wrap the first in HttpUtility.HtmlAttributeEncode and the second in HttpUtility.HtmlEncode. Tests should check three things. Editing with several houses keeps the original record for the first house and creates one new record per extra house. A user without Modify or Add rights gets the default return and nothing changes. Names containing markup characters show up literally in the table.